When two workstations post a creditor journal for the same company at nearly the same moment, both can be given the same TransID. That leaves duplicate journal numbers, or one posting landing on top of the other's placeholder. Numbering has to stay unique per company under concurrent posting. The placeholder row should still survive if the main posting later rolls back. Separately, removing a grid line crashes when the grid is visible but has no current cell, for example when it is empty. In that case removing a line should just do nothing.

Right now the next TransID comes from a plain SELECT IFNULL(MAX(TransID) + 1, 1) on creditor_journals for the company. A separate INSERT of a placeholder row follows, and neither runs inside any transaction. Between the read and the insert, another connection can run the same SELECT, see the same MAX, and pick the same number. That is a classic read-then-write race. The existing comment says the placeholder is deliberately outside the main transaction so a rollback keeps it, and I want to keep that behaviour.

So I will wrap just the read and the placeholder insert in their own short transaction, begun on mySqlConnection and assigned to cmmMySql.Transaction. I will add FOR UPDATE to the SELECT so the company's rows stay locked until the placeholder is committed. A second workstation then blocks on its SELECT until the first commits, and afterwards sees the new MAX. If either statement throws, I roll the claim transaction back and rethrow, so nothing half-done is left and the caller still sees the error. The claim commits before the main transaction, so the rollback-keeps-placeholder behaviour is unchanged. I still need to check that the main transaction code that follows sets cmmMySql.Transaction again, because the command will otherwise still point at the committed claimTrans. For a company with no rows, FOR UPDATE probably depends on InnoDB gap locking on CompanyID, so that case needs a look too. A test should run two concurrent postings for one company and check that they get distinct TransIDs, including when the company has no journals yet.

In RemoveSelGridLine, GrdTrans.CurrentCell can be null, and the non-short-circuit & evaluates IsInEditMode anyway. I will switch to && and add a null check on CurrentCell, so an empty or cell-less grid simply skips RemoveSelectedGridItem.